Several kinds of ODX input load wrongly or not at all. On a machine whose culture uses a decimal comma, limits such as 0.5 come out as a different number. Repeated IDs are only checked between files for protocols and functional groups, not inside one container or for base and ECU variants. A flash file missing optional parts (segments, securities, own idents, a flash-data reference) should still load. A diagnostic service whose request matches nothing should stay in the list but not break the tree. The tests should hold all of this in place.

The limit readers call Convert.ToDouble on the limit text with no culture, both for internal constraints and for compu scales. The same is true of the ParseDouble helper. ODX writes numbers with a point, so under a culture like de-DE, where the point is a group separator, "0.5" reads as another value. Nothing fails, so the wrong number goes unnoticed. I am passing CultureInfo.InvariantCulture in each of those calls. I am not changing the process-wide culture at startup, because that would also change how the UI formats numbers for the user. The fix belongs where the text is parsed.

To pin this down I want a test that sets Thread.CurrentThread.CurrentCulture to de-DE, loads the shared ODX folder, and checks that DOP_Linear's internal constraint lower limit is exactly 0.5. It has to put the old culture back in a finally block so later tests on the same thread are not affected. CurrentCulture belongs to the thread, so tests running in parallel should not see it. Next to the existing text-table checks I am also asserting both limits of DOP_HexScale's first scale, 10 and 255. The shared test data needs that DOP, and DOP_Linear needs its 0.5 lower limit. Both still need a look in the data folder.

The old repeated-ID test built a second file that reused PR_UDS and FG_Engine. It only showed that a later file does not replace a protocol or functional group already loaded, and that a new protocol from it is added. That leaves out two things: repeats inside one container, and base and ECU variants. I am replacing it with one container that, for PROTOCOL, FUNCTIONAL-GROUP, BASE-VARIANT and ECU-VARIANT, has ID A named First, ID A again named Again, and ID B named New. Each list should read First, New. That proves the first wins and a later, different ID is still added. I keep the comparam-spec short-name check from the old test, since the loader should not disturb that data either. If the variant loaders do not skip repeats yet, they need the same handling as protocols.

Flash is the next gap. A minimal FLASH has one ECU-MEM. That memory has a session with one datablock ref and no securities, a CODE datablock with a single segment, a DATA datablock with no segments at all, and an intern flashdata. The file also has a connector with an empty SESSION-DESCS. I expect the empty lists to be empty rather than null or a crash. The missing flash-data ref should be an empty string, and own idents should have a count of 0. The segment start address "8000" should be read as hex, giving 32768. The data and the connector's ECU-MEM-REF should both come through. Whether the flash loader already guards each optional child still needs a look while I write this.

The service tree in TDiagServicePackage looks up each service's request with FindRequest. Its own comment says a null result makes the next statement throw. I am skipping such a service there, so one dangling reference does not lose the whole tree. The service itself should still be in FRealDiagComms. So the shared test data gets a DS_Unknown service on the ECU variant, and the existing list assertion gains it at the end.

Other tests move with this. The JSON export should carry the functional group's single SDG in the new FSDGList, along with the mux default case's structure ref STR_Empty and its empty DOP snref. The comparam UI test should show that loading a second TOdxData clears the rows and then lists Speed when its node is picked. The package-extension check should also accept upper-case extensions.